The broker-type and backup-verdict names are used inconsistently across the codebase. The backup gate checks for a "backed" verdict and a "Progress" broker type, but the port checker and backup precondition no longer use those names. The backup gate should again recognise a fresh backup and a running 4GL broker, using the same names as everywhere else.

Today the gate takes the decision from BackupPrecondition.Decide and compares its verdict against BackupVerdict.Backed. Decide now returns only Satisfied or Missing, so that check has to compare against Satisfied. Otherwise the green "Backed up …" line and Outcome.Proceed are never reached. The split into running and stopped databases has the same kind of problem. It looks for an open port whose BrokerType is Progress, but the process manager now labels the 4GL port FourGL and the SQL port SQL. Other callers (dashboard, start command, home status, DBA overview, BackupService) are moving to the same two members in this change. I follow that naming instead of keeping an alias here, so that a single value means "the 4GL broker" everywhere.

The rules stay the same. A database counts as running only if it has an open 4GL port whose name matches ignoring case. A database whose only open port is the SQL broker still falls into stopped and gets a file-level copy. The Except stays case-insensitive, so no database ends up in both groups. The nearby comment still says "Progress broker port" and probably needs rewording to "4GL". Tests should check three things. A Satisfied decision proceeds. An open FourGL port matched with different casing is classed as running. A database with only an open SQL port is classed as stopped.